When a user changes their colour and the server call to change it fails, the app still applies the new colour locally and tells collaborators about it. The local state then disagrees with the server. The colour should change locally and be broadcast only after the server accepts it. A failed call should not leave an unhandled error behind.

Right now the Completed handler on the ChangeUserColor operation returns early only when no callback is given. Otherwise it always sets UserInformation.CurrentUserModel.Color and calls CollaborationCommon.NotifyColorChangeReceive, even when loadOp.HasError is true. The comment above it even says the update happens "even if the server call failed." That is the bug: a failed request still pushes the unsaved colour to the UI and to collaborators. Also, nothing marks the error as handled, so a failure probably escalates as an unhandled operation error.

I'll call MarkErrorAsHandled at the very top of the handler, before the callback check, so the error is handled even when no callback was passed. I'll put the local update and the notify behind !loadOp.HasError. The callback still fires in both cases and still gets loadOp.Value and !HasError, so callers learn that it failed. I also need to fix the comment. A test should check that a failed call leaves Color unchanged, sends no notification, still invokes the callback with success false, and raises no unhandled error.